The shared test step that starts the app and reaches Discover assumes the intro carousel always appears. The carousel shows only once per process, though, so a start that skips it hangs or fails. The step should reach Discover whether or not the intro is shown.

Today StartToDiscover starts the phone, waits for a screen containing "[Next]", taps Next twice and then "Get Started", and waits for a screen starting with "== [menu] Discover". The carousel is tied to a once-per-process flag, probably the static _isFirstPageView on DiscoverDetailsView. Once a test in the same process has already seen it, the app goes straight to Discover. The wait for "[Next]" then never succeeds and the taps have nothing to act on. That breaks the new registration tests, which call this step on each HostSession.

I'll wait for whichever screen comes first: one starting with "== popup ==" or the Discover menu. I'll walk the carousel only when it's the popup, then keep the final Discover wait. I prefer this to always forcing the carousel, because the step then follows what a user actually sees. Separately, HostSession resets that static flag through reflection, since a fresh phone stands for a new process. A test should show that consecutive sessions in one process both land on Discover.